The helper in TrainingJumpEdit that keeps a list of person selection fields in shape has generic parameter names such as min, max, removeCondition and onAdded. Read at a call site, they do not say that they bound the number of persons or pick which persons to drop. The parameters should be renamed to describe that, and the helper's behaviour must stay exactly as it is.

AdaptPersonSelection first removes every field whose PersonID is the default value, or for which the optional predicate returns true. It then drops fields from the end while the count is above the upper bound. Finally it appends fields from GetNewField while the count is below the lower bound, calling the optional callback on each new one. Because trimming runs before padding, a lower bound above the upper bound ends with exactly the lower bound. I keep all of this as it is and only rename the parameters to MinPerson, MaxPerson, PersonSelector and onAdd. The PascalCase on the first three is unusual for C# parameters, but I accept it for this change.

This is a rename, so the real risk is at the call sites. Callers that pass these arguments by position are unaffected. Callers that use named arguments such as removeCondition: or onAdded: will stop compiling. I need to search the derived jump edit classes, probably including TandemInstructorTrainingJumpEdit, and update them. A test should confirm the behaviour is unchanged: empty and predicate-matched entries are removed, the list is trimmed to the upper bound, and it is padded to the lower bound with one callback call per added field.